Every page that talks to its master page has to cast `MasterPage` to `BaseMaster` first before it can call `JavaScriptAlert`, `AddJavaScript` or read `SkinFolder`. These casts are repeated across many pages, add noise, and would fail only at runtime if the type were wrong. Pages should be able to use the master page's members directly, with the compiler checking the type.

Right now this page reaches the master through `((BaseMaster)this.MasterPage)` in three places. It uses that to register `Pages/SearchPopUp.js` while loading, and to show error alerts when an operation result fails or an exception is caught. The same pattern appears in the other pages, sometimes written as `MasterPages.BaseMaster`. That tells me `MasterPage` is probably declared on the shared page base class with a general type, not as `BaseMaster`. The fix belongs in that base class: expose `MasterPage` as `BaseMaster` there, once, and then drop the cast at each call site. The other route would be a helper method per page, but that only moves the cast around and doesn't remove it.

I still need to check how the base class gets its value. If it casts `Master`, then a page hosted under some other master would fail at that single point, and I have to confirm every page really uses a `BaseMaster`-derived master. The `BaseMaster.JavaScriptAlertType.Error` argument stays as it is. A test should load this page, check that the script is registered, and check that an alert still appears when there is an error.